The generated SDK type classes for the DataProviders module put explicit casts such as `(ushort)` and `(byte)` on the numeric arguments of `EbxClassMeta` and `EbxFieldMeta`. Some files cast every argument and others cast only some, so the declarations are noisy and read differently from file to file. They should be written with plain numeric literals in one consistent style across all of these classes. The metadata they carry must stay exactly the same.

Today each FloatProvider subclass carries class metadata like `EbxClassMeta((ushort)49, 8, 24, "DataProviders")`. Each field carries `EbxFieldMeta((ushort)49, 24, typeof(...), false, 0)`, or a flags value such as `(ushort)16547` for the bools. Some sibling classes also cast the alignment with `(byte)8`, the size with `(ushort)16` and the trailing zero with `(ushort)0`. Other classes leave those bare. The casts add nothing. A constant int literal converts implicitly to a `ushort` or `byte` parameter as long as the value fits, so the compiler already produces the same attribute data. What the casts do cause is inconsistency and clutter in files people read to understand layouts.

Rather than touch the attribute constructors, I'll leave their signatures alone. The data stays stored as `ushort` and `byte`, and only the call sites get simpler. Widening the parameters to int would also make the casts unneeded, but it would change the metadata types that readers rely on.

The risk is range and overload resolution. The largest value I see is 24835, which fits in a `ushort`. Still, each stripped literal needs to stay inside its parameter's range or the build fails. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, dropping casts could pick a different overload, so that still needs a look. The `24u` offsets stay as they are, presumably because that parameter is `uint`. Since many more files follow the same pattern, every DataProviders class should be updated together. If these files come from a generator, its output template should be changed as well. To check it, the project should build cleanly, and reading the attributes back should give the same type flags, alignment, size, offsets and field indices as before.